A ScaledRange in the scales XML can name a custom scale class through its Class attribute, but no class named there ever loads, so the feature is unusable. Custom classes from this library should load and scale values correctly, inverted ranges included. An unknown class name should still fail with a clear error. The library also needs one simple linear custom scale to prove it end to end.

When MTBScales.InitFromXML sees a Class attribute, it builds an assembly-qualified name for Type.GetType from the namespace, the class name, and then Version, Culture and PublicKeyToken. No assembly simple name comes between the type and Version, so the string does not name an assembly at all. Resolution probably fails every time, for real classes as well as misspelled ones. Nothing has caught this because nothing exercises the path. I am inserting MTBMicControl as the assembly name and keeping the executing assembly's version and the fixed token. That fits the existing comment that classes resolve in this namespace at the running assembly's version, and it is smaller than scanning loaded assemblies or adding a type registry, which the code gives no sign of wanting.

To exercise it I need a concrete MTBCustomScale. The plainest is a linear one that hands its arithmetic to an internal MTBScale and swaps scaled Min and Max when inverted, as MTBScales does for its own ranges. The test should check that the loaded CustomScale has that type and that 400 on a 0–1000 to 0–50 range gives 20, or 30 when inverted, with GetADValue as the inverse. ChangeMaxADValue(2000) must reach the custom scale, halving the result, and I still need to check how MTBScale forwards it. An unknown class name must throw TypeLoadException.